Creating a BlacksmithOrder hangs when the list of available metals is shorter than the number of metals the order randomly picks, for example when the metals file is read short or is empty. An order should always be created, using only as many distinct metals as exist.

The BlacksmithOrder constructor picks metalsCount as 2 plus a random remainder modulo maxMetalsInOrder-1. Per the comment, that gives 2 to 4, which matches the four changeAdd handlers. It then fills metalChoices with distinct indices into availableMetals, and the comment already warns that the loop never ends unless that many metals exist. With a short list it keeps rejecting duplicates forever, and with an empty list it can never pick anything. I could guard the loop itself or throw on a short list. Capping metalsCount at availableMetals.Count with Math.Min keeps the loop's assumption true, adds no new failure mode, and leaves orders unchanged when enough metals exist. I also need to update the comment.

The edge case that matters is an empty list. There metalsCount becomes 0, metalChoices is empty, and metals should stay empty. A test should construct an order from an empty List<Metal> and assert that metals is empty, which proves the constructor returns instead of spinning.